The main window code has picked up clutter that makes it harder to read and probably draws compiler or analyzer warnings. Examples include a cast to bool on something that is already a bool, a temporary that is used only once, a local-time conversion that is applied a second time for no reason, and a dialog result kept in a variable that is read once. I want this tidied so the code says what it does once, with no change in behaviour. That should make real problems easier to spot.

There are four spots in this file. The DeveloperMode check casts the result of Properties.Contains to bool, but Contains already returns bool. In the font-size routine, refIsZero holds Math.Abs(newSize) < Double.Epsilon and is read only once, in the guard that also rejects NaN and infinity. The time-display code sets t to TimeAtUpdate.ToLocalTime() when _rbTimeFormatLocal is checked. It then applies the same ternary again, calling ToLocalTime on a value that ToLocalTime has already returned. As far as I can tell, a DateTime returned by ToLocalTime is already local, so the second call changes nothing. It only makes a reader wonder whether a double shift is intended. Finally, the algorithm-parameters handler stores ShowDialog() in result and reads result.Value once.

I am keeping each fix as small as possible rather than restructuring. The epsilon test goes straight into the existing condition, so the comment about zero, NaN or infinite sizes still sits directly over the check. The second conversion line is deleted, and the first assignment, which already selects local or raw time, stays. The dialog call becomes ShowDialog().Value inside the if. That keeps the same behaviour as before: .Value on a null result throws exactly as the old code did. I am not changing that here, because doing so would alter behaviour.

Nearby files get the same kind of cleanup: an unneeded cast, NaN initialisers that TryParse overwrites anyway, and unused step/offset locals in the scale drawing. For tests, I would pin down that the label shows the same time as before in both local and raw modes, that the font size is left unchanged for zero, NaN and infinite results, and that the dialog parameters are applied only when OK is pressed.